The YieldPlanet ChannelManager SOAP client takes its endpoint from a static application setting when it is constructed. The service address should come only from the plugin, which knows the right URL. Then the client never silently calls a stale or default address from settings.

Today the ChannelManager constructor sets Url from Properties.Settings.Default.PluginYieldPlanet_com_yieldplanet_ChannelManager. Every instance therefore starts from a baked-in settings value. According to the header comment, the address comes from the WebServiceUrl setting or from Url, so the settings lookup is only one of two sources. It is also a trap: if the plugin ever misses the assignment, the client quietly talks to whatever the settings file holds. I could keep the constructor and only override Url. Dropping it is cleaner, though, because it removes the dependency on that generated setting entirely and leaves SoapHttpClientProtocol's default constructor in place.

The settings entry, and whatever refers to it, probably needs removing or checking elsewhere. I'll also update the file's header comment. Every call site in the plugin must set Url before invoking GetProperties and the other methods. A test should build a fresh ChannelManager and confirm that Url is unset until the plugin assigns it. It should also confirm that calls go to the plugin-supplied address.